The reporting code in the Battle namespace still builds its report text with a lambda passed to Array.ConvertAll. The same kind of lambda and LINQ use is being removed from other scripts. This path should follow suit while producing exactly the same report text, so nothing downstream notices.

Today the reporter turns each element of args into a string. A string[] element is joined with single spaces, and any other element goes through o + "", so null becomes an empty string. The pieces are then joined with ", ". The result is compared against lastReport under a key built from func and args[0], but only for "set" calls, so that unchanged values are skipped. The text is built with System.Array.ConvertAll and an inline lambda. That is the last lambda in this spot, while the other scripts are moving to plain loops and named methods, probably because of a toolchain or style constraint.

I will fill a string array of args.Length in an explicit for loop. It will use the same is-string[] test and the same + "" conversion, then do the same string.Join(", "). The key logic and the lastReport check stay as they are. Empty args must still give an empty string, and a null element must still give an empty part. A test should check that the text is identical for mixed arguments, nested string arrays, nulls and no arguments.